The decision screen's two choice buttons do nothing. Clicking left or right does not pick an option, and pointing at a button does not reveal that option's text. As a result, players are stuck at every decision point, which blocks story progress. The buttons should register the choice when clicked, show their option's text on hover, and fade the text when the pointer leaves.

Today DecisionManager's setup finds the buttons, their static backgrounds and the black box, then disables its canvas and itself. Nothing ever connects the buttons to ChoiceLEFT, ChoiceRIGHT, TextLEFT, TextRIGHT or TextFADE. Those methods exist, but no input reaches them. I'll register the click listeners on each button's onClick. For hover, I'll add PointerEnter and PointerExit entries to an EventTrigger on each button and share one small helper between the two sides. The helper takes the side's show action and always uses TextFADE on exit.

The helper calls GetComponent<EventTrigger> and does not add the component itself. If a button lacks an EventTrigger, this throws, so the buttons in the scene still need a look to confirm it is there. I wire everything in setup before the canvas is disabled, so the handlers are in place once a decision opens. The scene setup elsewhere keeps the Text0/Text1 option texts clear until hover, and that starting state matters. A test should check that hovering makes the option text visible, leaving fades it, and clicking each button selects the matching side.